On multi-monitor setups, maximizing the borderless window on a monitor other than the primary places it in the wrong spot, often off-screen or partly hidden. A maximized window should fill exactly the working area of whichever monitor it is on, keeping the taskbar visible.

When the window handles WM_GETMINMAXINFO, it reads the MINMAXINFO structure and takes the working area of the current screen from Screen.FromHandle(Handle). It sets ptMaxPosition to that area's Left and Top and sets ptMaxSize to its width and height. WorkingArea is given in virtual-screen coordinates. Windows, however, reads ptMaxPosition relative to the origin of the monitor the window maximizes on. On the primary monitor the origin is (0,0), so the mistake never shows. On a secondary monitor, for example one to the right at X=1920, the monitor's offset ends up counted twice and the window lands far from where it should be.

To fix it I take the Bounds of the same screen and subtract its Left and Top from the working area's origin. What remains is just the taskbar inset. The size needs no change because width and height do not depend on the origin. Screens with negative origins, to the left of or above the primary, need checking too, and the subtraction covers them. A test should maximize on a monitor with a non-zero origin and on one with a top or left taskbar, and confirm the window matches that monitor's WorkingArea.